No automated test covers the damage statistics screen that can be opened from the defeat panel after a battle. A regression there could show wrong names, wrong numbers or stray hero cells without anyone noticing. I want a battle test that loses a fight, opens the damage screen and confirms that each friendly and enemy hero's displayed damage matches what that hero actually dealt.

The battle test class already drives fights through helpers like Fight, OpenFormationOfLevelOneOne, Friends and Enemies, and GameHost can run frames until a condition holds, find objects by path and read label text. Nothing yet exercises the hurt statistics panel. A new test can use the same pattern. It enters the world map, fights the level-one formation with "3" (which probably yields a loss with a single friendly hero, Sela), and waits up to 60 for "LosePanel(Clone)". Then it sends "showDamage" to that panel rather than clicking a button, because that keeps it independent of UI layout. It waits for "HurtStatisticsPanel(Clone)" after that.

The test should pin down several things. The first friend cell's labelName should read "Sela". Its HurtValueLabel should equal Mathf.Round of that hero's property.totalDamage as a string. totalDamage itself should be positive, so that a 0 == 0 match cannot pass vacuously. The second friend cell should have no ShowObject, because only one hero is fielded. Both enemy cells should match their heroes' rounded damage. Note that the panel's enemy cells are named "EmeryCells", so the paths must use that spelling. No production code needs to change.